When I click a row header in a layer's table, the row is selected on the layer, but the status bar's count of selected objects does not change. For a layer with three points it still reads "0 of 3" after I pick one by its header. The status bar should show the selection as it is after the click, here one of three. Users rely on that count to know what their next action will apply to. A stale count makes it look as if nothing was picked.

The table's handler for a layer's selection change checks that the layer's Key matches its own _layer and then calls UpdateSelection(Indices). That refreshes the rows but nothing else. When the selection comes from the table itself through a row header, the layer's SelectedKeys does change. The status bar's "X of Y objects selected" text is probably refreshed only along other paths, so this one leaves it at the old count. The fix I want is to call selectionStatistics_update() right after UpdateSelection in that same branch, so every selection change on this table's layer also refreshes the statistics. I'd rather do it there than add a refresh only in the row-header click code, because the handler covers any route that changes the layer's selection. Keeping it inside the key check means other layers' changes don't trigger it.

The test builds a point layer with three named objects, "North", "South" and "East", shows it, and opens its table. It takes the row header rectangle for row 1 and posts a real left button down and up at its centre. It must sleep 400 ms first, because the grid treats a click within 350 ms of its creation as a double click. It then pumps messages and checks that one key is selected.

It then reaches the GuiManager instance by reflection, takes its string table, and digs out the status bar's _usBar. It asserts that panel 0 reads "Statusbar_X_Of_Y_ObjectsSelected" formatted with 1 and 3, so the check doesn't depend on the UI language.